Two AreaAlarmStateChange objects with the same area number and the same alarm lists in the same order compare equal, but they get different hash codes. As a result, Distinct, dictionaries and hash sets treat them as different items and fail to drop duplicate state changes. The hash should agree with Equals.

Today GetHashCode mixes AreaNumber with PreviousAreaAlarmState.GetHashCode() and NewAreaAlarmState.GetHashCode(). List does not override GetHashCode, so this hashes the list references. Equals compares the lists' contents in order. So two changes built from separate but identical lists are equal yet hash differently, which breaks the basic hash contract. Making Equals reference-based instead would be wrong, because callers want content equality. Since equality depends on order, I will fold the element hashes in order, starting from a seed and multiplying by a prime at each step. I will keep the existing 397/XOR mixing, keep 0 for a null list, and keep the unchecked block so overflow wraps. Aggregate needs System.Linq, so I have to check the usings in this file. The result also depends on Alarm having a content-based GetHashCode, which I still need to confirm.

The operations classes have the same problem. AreaOperation, SilenceBellsOperation, ActivateBellsOperation and ResetSensorsOperation currently decide Equals by comparing hash codes, so values whose hashes collide are treated as equal. Their Equals should instead compare the lists with SequenceEqual, with null-list handling, and their hashes should become content-based as well. A test should check that Distinct over two freshly built, identical changes leaves a single item. It should also check that two bell operations with equal lists compare equal, while lists whose hashes collide, such as {1, 0} and {0, 31}, do not.